The requirement plan fetches its "joker" activity type (key 0) from the basic cache under a different category than the other activity type lookups use. It should resolve that row the same way everywhere, so the plan gets the correct joker activity type.

Right now the constructor builds the Matrixplan from the pieces and work-group types and stores the pieces. It then asks ts_evt.BasicCache.GetDataByPK<ts_DataAuffTyp> for key 0 under ts_BasicData.AuffT. Other code that fetches ts_DataAuffTyp rows by key, such as the id-list resolver, uses ts_BasicData.ActivityCategory. The joker request is the odd one out, so it probably misses the cached row or reads from the wrong set. The fix is to ask under ts_BasicData.ActivityCategory. I could instead load the whole ts_DataAuffTyp_C collection and filter on AuffTNr == 0, as ActivityTypeData does. A single key lookup is simpler and matches the other key-based callers.

The row with key 0 can still be missing. I need to check how joker is used further down the booking loop, because that code must cope with a null joker. I also need to search for other uses of ts_BasicData.AuffT, which likely need the same correction. A test should load an activity type with key 0 into the cache and check that the plan picks it up as the joker.